Every script that plays audio keeps the camera's AudioSource array in a field called `myStuff`. That name says nothing about what the field holds, so the index-based sound code is harder to read than it needs to be. The field should have a name that clearly says it holds the camera's sound sources, used the same way in every script, with no change in behaviour.

In Fall, `myStuff` is filled in Start from `cam.GetComponents<AudioSource>()`. Update then plays index 8 once the player's y drops below -8, and `isPlaying` makes sure it plays only once. The field is private and is only referenced inside its own class, so renaming it cannot break any other script or any serialized inspector data. The behaviour stays exactly the same: the same indices, the same condition and the same `end` renderer toggle.

The same field name is used in Jump, Moveit, Winner and GotIt. I'm renaming it to `sounds` in all of them so the scripts stay consistent, since they all index into the same AudioSource list on the camera. I'll keep the existing comments about the required number of sources (at least nine for index 8 here). A test only has to confirm that the project still compiles and that falling still plays the ninth source and shows the game-over object.